When more than one maintenance-service detail grid is open, they all share one collection view. The grid built last takes over the view for every other instance, so earlier tabs end up working on the wrong records. Each grid should keep its own view.

Today GridDetalheServicoManutencao holds View as a static field, and the constructor assigns it from CollectionViewSource.GetDefaultView(DataContext). Every new instance therefore overwrites the one field that all instances read. An older grid, and anything that goes through its view, then acts on whichever view was built most recently. The fix is to drop the static modifier so that each instance keeps the view its own constructor set. I do not want to resync a shared static when a tab is activated. That only moves the race, and nothing here needs a class-wide view. The comment that describes the shared behaviour has to change as well.

The same static View pattern appears in the other detail grids: tire type, tire position, the pesticide and fertilizer grids, the aerial application grid, the inspection document grid, and the fuel and timber grids. I will make the same change in each one. Some of those also hold Contexto or ItemAlterado as static fields. I will leave those alone and describe them accurately rather than claim they are per instance. Any static methods or handlers that read View will stop compiling, so I need to check for those. A test should build two grids with different DataContexts and confirm that each one's view still points at its own source.